The helpers in this class (enum-to-localized-text, viewport size of a ScrollViewer, byte/BitmapImage conversion, image format identification, bitmap scaling and deep copy) can only be called as plain static calls, such as passing an image into the helper class by name. At call sites this reads awkwardly and hides which value is being worked on. We want each of these helpers callable directly on the value it acts on (for example, asking an enum value for its string), while existing static-style calls keep compiling and behave exactly as they do today.

Today every one of these helpers is an ordinary public static method. GetString takes an Enum and looks up the text column for the configured language, falling back to column 1 for unknown language names. GetViewportSizeScrollViewer takes an object and casts it with as to a ScrollViewer. BytesToImageSource and ImageSourceToBytes convert between byte arrays and BitmapImage, with only an explicit Jpeg format producing JPEG. There are three IdentifyImageFormat overloads for a file path, a Stream and a byte array, plus ScaleBitmap<TEncoder> and DeepCopy<T>. Callers must name the helper class and pass the value as the first argument.

What I want is for the first parameter of each of these to be a receiver, so a caller can write the operation on the value itself. The least intrusive way is to mark that first parameter with this, turning each method into an extension method. I prefer this to adding wrapper methods on the types involved, which is impossible for Enum, string, byte[], Stream and BitmapImage anyway, or to a second set of extension methods that forward here, which would double the surface for no gain. Because an extension method is still a static method, every existing call like IdentifyImageFormat(bytes) keeps compiling and runs the same body, so behaviour does not move.

For this to compile, the containing class has to be a non-generic, top-level static class. I still need to confirm how the class is declared; if it is not static, it must become so, and then any instance members or instantiation elsewhere would need a look. I also need to check the project for other extension methods with the same names on the same receiver types, since that would make the new fluent calls ambiguous.

Some receivers are broad. GetViewportSizeScrollViewer on object will appear on every value in the editor's completion list, and anything that is not a ScrollViewer still ends up null through the as cast and throws NullReferenceException on the next line, exactly as now. IdentifyImageFormat on string will appear on every string, though it only makes sense for file paths. DeepCopy<T> keeps its class and new() constraints, so it only attaches to reference types with a parameterless constructor. The three IdentifyImageFormat overloads have distinct receiver types (string, Stream, byte[]), so overload resolution stays unambiguous; a MemoryStream still binds to the Stream overload. Null receivers behave as before, because extension calls on null do not throw at the call itself; the bodies decide, and the byte-array overload still throws IndexOutOfRangeException for fewer than three bytes.

Call sites elsewhere probably should be moved to the fluent form where it reads better, though that is optional since the static form still works. I will leave the method bodies, comments and default argument on ImageSourceToBytes untouched.

Tests should pin down that each helper gives identical results through both call forms: GetString on an enum for a known language and the fallback to the first text column, IdentifyImageFormat for PNG and JPEG bytes through the byte[], Stream and path receivers, a BytesToImageSource/ImageSourceToBytes round trip with default and Jpeg formats, ScaleBitmap halving dimensions at 0.5, and DeepCopy returning a distinct instance with the same serialized content.